The file fails to compile because the name `Config` is ambiguous. Another imported namespace probably also exposes a type called `Config`. Every use of `Config` in this file should resolve to the default-configuration class under `DataClasses.DefaultConfig`, so that the build succeeds without rewriting each reference.

The file imports `MideLia.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig` alongside several sibling namespaces: AdditionalElement, Vertical, AdditionalVerticalBlock, Opening, Profile and VerticalHoles. It also probably imports others further down. Bare references to `Config` are probably now ambiguous, most likely because one of those namespaces also declares a `Config` type. The intended one is the class in DefaultConfig. I still need to confirm which namespace supplies the competing type.

I could fully qualify every `Config` usage, but that is noisy and touches many lines. A using-alias, `using Config = ...DefaultConfig.Config;`, resolves the name once at the top, and an alias takes precedence over types brought in through namespace imports. The DefaultConfig namespace import stays, because other types from it are probably still used. If some code in this file actually needs the other `Config`, it must be qualified explicitly. The check is that the file compiles and that `Config` members resolve to the DefaultConfig class.